A private property in the player stats builder is named ColorForCareerStatsDiffersFromOtherStats. The name suggests it tracks a colour, but it really holds whether the picked stats differ from the other stats type. The misleading name makes the code harder to follow and should be fixed.

The boolean is assigned from boxHeaderAndMore.DiffersFromOtherStats, which GetBoxHeader returns in its tuple. Its own comment says it is set when the picked stats differ from the other stats type, which are then not shown beside them. The career colour is a separate value. It is passed as colorForCareerStats in the same block and comes back in the tuple as CareerColor. So the "ColorForCareerStats" prefix in the property name is wrong, and a reader could confuse the flag with the colour. I'm renaming it to StatsDifferFromOtherStats to match the tuple field and the comment. The comment itself stays as it is.

This is a rename only, with no change in behaviour. Because the property is private, every use is within this class. I still need to check each reader of the property in the class, probably near the logic that shows or hides the flip link, and update each one. Nothing outside the class should need to change. A test would only need to confirm the code still builds and the flip-link visibility behaves the same. Separately, I'm also fixing a misspelled local variable in the popup service, from sticktpoTime to stickyTime.